The terrain library is full of quiet defensive code. Without a map it hands back made-up values: depth 0, an up normal, a zero ray hit, and no-op tools and collision calls. It also rewrites bad map sizes and segment counts, grows a caller's register array behind its back, and range-checks tile ids. This hides caller bugs instead of surfacing them. I want the library to assume it is used correctly, with the same results as today whenever a map exists. The module-level tuning constants should also be renamed to the all-caps style used for constants.

Right now almost every public entry point starts by checking hasMap. _GetDepth returns 0, _GetNormal returns Vector3.up, GetPointByRay returns Vector3.zero, ToolRaise returns early, and the move, remove and query collision calls bail out. The mesh builders and PlaceCollision go through RequireMap, which throws InvalidOperationException. TileOrigin also throws ArgumentOutOfRangeException for ids outside segments². CreateMap forces segments to at least 1 and size to 1 when it is not positive. GetSegmentRegister allocates a new array when the caller's one is null or too short. Each of these turns a caller mistake into a plausible-looking value, so the mistake shows up much later, if at all. The existing test even pinned the "depth 0 without a map" behaviour, and I am dropping that assertion.

My plan is to delete these guards instead of tightening them into uniform exceptions. The contract is that callers create a map first, pass sane configs and size their buffers. The library should not carry a second layer of policy about what happens otherwise. One alternative is to keep RequireMap and call it everywhere. That keeps the per-call overhead on hot paths like _GetDepth and the collision queries, and it still leaves two styles of failure. Removing the guards means misuse fails at the point of use through ordinary runtime errors.

I need to check the edge cases one by one. Without a map, Locate will read the grid and probably fail there, which is what I want. In CreateMap, the validation that returns false runs before config is assigned. I still need to look at whether it already rejects segments below 1 and a non-positive size. If it does not, dropping the clamps could make tileSize divide by zero or go negative, so I should check that before relying on it. ToolRaise with radius 0 or less mostly yields empty ranges because i0 ends up above i1. The exception is a point sitting exactly on a grid line, which should be harmless. GetSegmentRegister with a short array will throw from CopyTo, so callers must pass an array sized to at least the register count. TileOrigin with a bad id will index out of the grid or produce a wrong origin, so callers must stay in range. MoveCollision and RemoveCollision still look the handle up in circles and return if it is missing. Whether that is enough without a map depends on DestroyCurrentMap clearing circles, which needs a look. In the query, hits is still cleared when no mask matches, and only the early return on a missing map goes away.

The renames are mechanical. SkirtDrop becomes SKIRT_DROP (1), WaterPush becomes WATER_PUSH (0.02) and ShoreBand becomes SHORE_BAND (0.15). They are used in the ray clip bounds, the skirt bottom, the water push and the shore band in map generation, and the doc comments that mention them need the new names too. The values do not change.

Besides the test assertion, I need to look at every caller. Anything that calls depth, normal or ray queries before CreateMap, or after DestroyCurrentMap, has to be guarded on its own side. Anything that passes a small or null register array has to size it first. Mesh builders must only be handed valid tile ids.

Tests should pin down that behaviour with a valid map is unchanged. That covers depths and normals at sample points, ray hits, ToolRaise plus GetSegmentRegister with a correctly sized array, and the mesh extents. In particular, the skirt bottom should still sit at edgeMinY minus 1, and the water quads should still extend 0.02 of a tile past the border. The test that creates a map, destroys it and creates it again should still pass without touching any query in between.